The add-in connector is referred to under inconsistent and misleading names in the Object Explorer connector and the editor event hub. Both store the connector in a field called `addinCollection`, although it is a single connector and not a collection, and their constructors take it as `addins`. Local variables and parameters there are single letters (`c`, `s`, `d`, `f`), which makes the reflection and event-wiring code hard to follow. I want these names to say what they hold, consistent with the wider naming cleanup across the add-in, with no change in behaviour.

Today `ObjectExplorerConnector` keeps its `AddInConnector` in a field named `addinCollection`, set from a constructor parameter `addins`. It reaches through that field for most Object Explorer calls: `FindTreeNode`, `AddSelectionHandler`/`RemoveSelectionHandler`, `CheckIfAlreadyConnected`, `BuildDisplayPath`, `GetHierarchy` and `GenericInvoker`. `EditorEventHub` uses the same field and parameter names. It subscribes `ExtensibilityIntegration` to document events through the connector's `ScriptWindows`. That method then fetches the document control as `c`, casts it to `SqlScriptEditorControl` as `s`, and invokes the private getter through reflection on `c`. The handler loops iterate `d`, and the two registration methods take `f`. None of this is wrong at runtime, but "collection" suggests an enumerable of add-ins when the object is one connector, and the single letters hide intent in the very places where reflection makes the code hardest to read.

The need is only readability and consistency. The same cleanup is happening elsewhere. `ScriptWindowManager` is moving from `_locator` to `_connector`. `SelectionWatcher` is dropping `l`, `m` and a loop variable named `Delegate` in favour of `control`, `view` and `handler`. These two classes should match, so I rename the constructor parameter to `connector` in both. In `ObjectExplorerConnector` the field also becomes `connector`, and in `EditorEventHub` it becomes `owner`.

The two classes end up differently because of how their constructors assign. `ObjectExplorerConnector` already writes `this.addinCollection = addins`, so a field and parameter that share the name `connector` are fine as long as the assignment stays qualified with `this.`. Its other members use `connector.ObjectExplorer` unqualified in the connect path, and those references resolve to the field because no local there is called `connector`. `EditorEventHub` assigns without `this.` and then calls `connector.ScriptWindows.SubscribeDocumentEvents` on the parameter. Giving its field a distinct name, `owner`, avoids the parameter silently shadowing the field. I could add `this.` there instead. Keeping the names distinct removes the trap for anyone editing that constructor later.

The renames must touch identifiers only. The reflected member name `"b"` passed to `GetMethod`, the event name `"BeforeQueryPublish"`, and the `pathMarker` text stay exactly as they are, because they are looked up by string. The handler-list semantics also stay as they are. `AddScriptHandler` and `AddTextViewHandler` still use `Contains`, so a delegate with the same target and method is registered once, and `DetachSelectionHandler` still removes with a fresh delegate that compares equal. In `ExtensibilityIntegration`, `queryWorkerGetter.Invoke` must still receive the control object (now `control`), not the cast `editor`. They are the same instance, but keeping the argument the same avoids any doubt.

Nothing outside these classes names the private fields, so callers constructing either class are unaffected. Positional constructor calls don't care about the parameter rename. Any caller passing the argument by name (`addins:`) would break, so that probably needs a quick search. Other files in the same sweep rename their own members independently, and I should make sure none of them depended on the old names here.

For verification, the main check is that the project compiles with no remaining `addinCollection` or `addins` references in these classes. Beyond that, a test should pin down behaviour that could regress quietly:
- a handler registered twice through `AddScriptHandler` or `AddTextViewHandler` runs once per save;
- registered handlers still fire in insertion order;
- `ExtensibilityIntegration` returns false for a control that isn't a `SqlScriptEditorControl`.